The guild war match stops halfway. The opponent is shown and the arena wait panel opens, but the fight against that guild member's deck never actually runs to an end. A win or a loss never reaches the server, so no fights are used up and no war points are counted. The guild war should play out like the group arena: the battle loads and runs to its end, a win or loss is reported, and the war panel then shows the right fights left and points. The guild boss fight should also be checked against the boss hp the server gives.

The guild war test today stops early. It clicks Btnmatch, checks that the drawn member's name is on screen, waits for ArenaWaitPanel and checks that StageManager's fight_arena_id is the drawn fighter. Nothing after that point is exercised. In StageManager, the branch that sets mQuestCategory and loads "Stage/jjc" only accepts QuestCategory.GROUP_PVP_ARENA. A guild war fight comes in as GUILD_LEAGUE_BATTLE, so it probably gets no stage data and never reaches the group arena state. That would explain why the fight never finishes and the after-fight request never goes out.

The fix I want is small. The guild league battle should take that same branch, with the jjc stage and mQuestCategory set to its own type. I could write a separate path for it, but the guild war fight is a group arena fight against another player's deck, and the existing group state should already handle that. Keeping the type in mQuestCategory is probably what lets the result side tell a guild war result from an arena result. That still needs a look when the test runs.

For the tests, the fight has to be winnable or losable on purpose. A new Opponents helper takes the player's leader card with its weapon and no equipment. It fills every other guild's members' decks with a chosen number of copies of that card at a chosen level and evolevel, all under the server state's Gate lock. A MatchAndFight helper opens the war and sets up the opponents, and it can have the leader auto-equip through RequestEquipmentAutoSlot. It then matches and keeps the old assertions on the name and fight_arena_id. After that it waits for the stage state to become StageManagerStateGroup, read by type name through a small StageState helper. Last, it waits up to 60 seconds for guild_war_fighter to drop to 0, which is the sign that the server counted the after-fight request.

The win case is one level 1, evolevel 0 copy against an equipped leader. It should end on BattleResultPanel and not on MissionFailed, with left_time 4, my_warpoint 10 and the hall's war_point 130. The loss case is four level 10, evolevel 2 copies against an unequipped leader. It should end on MissionFailed and not on BattleResultPanel, with left_time 4 and my_warpoint 3, so a loss still uses a fight and still gives the loser's points. Both cases then leave the result panel and wait for GuildMainPanel. They reopen the war panel through RequestGuildWarGetInfo, since the building is tapped in 3D, and check that the Count, MyIntergral and, for the win, GuildIntegral labels show the same numbers. The test that only checked the match is renamed, because it now covers the win.

The guild boss test has a matching gap. It only asserted that one damage entry exists, which says nothing about whether the fight used the server's hp. I will set hall.boss.boss_hp to 300 before the fight, as if other members had already worn the boss down. The single damage entry must then be exactly 300, and boss_hp must end at 0.

Timing is the main edge case. The battle can be slow, so the waits on the fight's end and on the guild scene get long timeouts, with a short wait before clicking ButtonOK. The opponent setup leaves the player's own hall untouched, since a draw can only land on another guild. The header comment also gains "the fight won or lost" in its list of what the tests cover.